Two PDF output problems need fixing. First, drawing bold Japanese text in a font that is not installed, such as "ＭＳ Ｐゴシック", goes wrong under Mono. Mono reports the font under its fallback's name, and that fallback has no Japanese glyphs, so the text does not get the emulated bold or the backslash-to-yen handling it gets with an installed font like IPAGothic. Second, encrypted documents set not to encrypt their metadata can fail to open with the correct password. This hits RC4‑128 at revision 3, and revision 4 when no owner password is set. Both cases should produce readable, correctly styled PDFs.

Right now the bold/yen test only uses IPAGothic, which is installed, so it never exercises the substitution path. When a family is missing, Mono builds the Font with the fallback's family in font.Name. The font lookup keys on that name, so the PDF gets a font with no Japanese glyphs. I plan to key on font.OriginalFontName and fall back to font.Name when it is null. A second gap sits in the CID font path. The name that AdobeCmap.GetFontName returns drops the ",Bold"/",Italic"/",BoldItalic" suffix that the lookup appended, so bold emulation is lost there. Carrying that suffix over from m_FontName fixes it. I'll turn the test into a Theory over both families, so the missing-font case has to emit the same emulated bold and yen output as the installed one.

On encryption, the key derivation appends ff ff ff ff whenever revision is 3 or more and metadata is not encrypted. That extra step belongs to revision 4 only, so at revision 3 a reader derives a different key and the user password fails. I'll raise the bound to revision >= 4. The revision 4 dictionary also always writes "/EncryptMetadata true", which disagrees with the key once ff ff ff ff has been appended. It should write false when m_EncryptMetadata is false and m_OwnerPassword is empty. I still need to confirm that the encryptMetadata value passed into the key routine matches what the dictionary ends up saying.

The test gains owner and metadata parameters. The existing three rows keep "owner" and metadata true, so current behaviour stays pinned. New rows cover revision 3 with metadata off, and revision 4 with a null owner password and metadata off. A null owner password is a new edge for the setter and probably for owner-key generation, which needs a look. The existing assertions should hold for every row: the revision marker is present, and the document opens with "user" and not without it.